The connection-access helper still carries a TikFinity-specific wrapper, but the live connection routine in the reader window that probably used it is going away. The helper should no longer carry a dedicated path for that one listener, so dead code doesn't linger beside the generic run.

Right now `TikFinity` only builds a new `ChatClient` and passes its `Listen` call into `Run` as the `listen` delegate. That way listening starts only after `Run` lets it proceed. The reader window's `StartLiveConnection` is being taken out in the same rework, and it is probably the only caller. Once it goes, this wrapper has no purpose. I still need to search the project for other callers before deleting it.

I could keep the wrapper for later use or move it somewhere else. I prefer to delete it. `Run` already takes any `Func<CancellationToken, Task>`, so a future caller can hand in its own `ChatClient().Listen` lambda without a special entry point. `Run` and `ConnectionPrompts` stay exactly as they are. A check should confirm the project builds with no remaining references to `TikFinity`. It should also confirm that `Run` still only invokes the supplied listen delegate when it decides to proceed, and passes it the cancellation token.